DegreeFormatter exposes a set of short, cryptic aliases, among them dv, cv, dd, Mod, dk and dz. They duplicate its descriptive methods, and report code calls them. Nobody reading the reports can tell what dv or dr does. The report callers should use the descriptive names so that the duplicate surface can go away without any change to output.

Today DegreeFormatter carries thin wrappers. dv forwards to LoadMonthDays and cv returns the same AppSettings.DaysInMonth array as MonthDays. dd and Mod forward to Modulo, dk forwards to FormatDegree, and dz calls di and returns the string. In this report method the code calls DegreeFormatter.dv(xx.Year) before it builds the formatter, and later calls formatter.dr(dpp, out SpecialDay) to overwrite SpecialDay with the time-of-birth value. The dr alias is clearly meant to format the degree, and I point it at FormatDegree as well. That is worth a quick check against the formatter before I settle on it.

I keep the order the same: the month lengths still load for the year before the formatter is created. That matters because other reports read MonthDays[month] straight away. I am removing the aliases rather than marking them obsolete, because keeping both name sets is exactly the confusion I want gone. So every caller across the project has to switch over in the same pass. One caller used the returning dz, and it becomes di with an out parameter. After that, the build itself shows whether any caller was missed. A test should check that FormatDegree output for a few values, including negative and rollover cases, matches the old dk/dr output. It should also check that February gives 29 days in a leap year after LoadMonthDays.